The countdown formatter GetTimeMmss in the mystery shop module is hard to read. Its locals are called str, str2, str3 and num through num4, so someone reading it can't tell which one holds the hours, minutes or seconds without working out the arithmetic. I'd like the method to say plainly what each value is, so the next person who touches the shop timer can follow it quickly. Its output must not change at all: the same "hh:mm:ss" string for every input, and whole days still dropped.

GetTimeMmss takes a number of seconds and works out whole days by dividing by 0x15180 (86400). From what is left it gets hours by dividing by 0xe10 (3600), then minutes by dividing by 60. Seconds come from leftTime % 60. Each of the three fields is then zero-padded to two digits by the same nested if/else pattern and joined with colons. The day count is only used to strip whole days, so the hours field stays under 24. The existing comments already say this and give 90061 → 01:01:01 and 3725 → 01:02:05 as examples. The only problem is naming: num, num2, num3, num4 and str, str2, str3 carry no meaning.

I'm treating this as a pure rename to days, hours, minutes, seconds and hourText, minuteText, secondText. The padding branches look like a case for a format string or a helper. I'm not doing that here. A rename alone can't change behavior, and a format string could behave differently for odd inputs. For example, with a negative leftTime the current code takes the "00" branch for any value below 1, which a format specifier would not copy. Leaving the arithmetic and branches as they are keeps every output the same, including the hex constants.

Nothing outside the method changes, because its signature and return value stay the same and the locals are private to it. A test should pin the current outputs: 3725 gives "01:02:05", 90061 gives "01:01:01", 0 gives "00:00:00", and a value such as 86399 gives "23:59:59". It should also check one single-digit case per field, so the "0" prefix paths are covered for hours, minutes and seconds.